The UI tests for the file-system logging window repeat the same boilerplate in several places. Tests that need a "previous run" left on the board each open the serial port by hand. Each one then sends a COBS-encoded request, waits for a reply byte, and drains the port. Tests that touch the logging window each build their own reflection lambda to reach its private controls. This duplication makes the tests harder to read and easy to let drift apart. I want these tests tidied so the shared steps live in one place. Test behaviour and assertions must stay exactly the same.

Right now two tests simulate an earlier run of the program before connecting the main window. One is the test that expects the logging checkbox to come up already checked. The other is the low-touch normal-mode test. Each opens a SerialPort on the test port with a 3000 ms ReadTimeout and writes a COBS-encoded request. It reads one byte as the answer, sleeps 200 ms, discards the input buffer and disposes the port. The only difference between them is the request bytes. One sends the FS start request from M2M2_Class. The other sends a raw byte array for the low-touch user-config write.

The logging-window tests have a similar problem. Three of them define a local Func<string, Control> that looks up a private instance field on VSM_Tool.LoggingWindow by name and reads it off the window. One more test does the same lookup inline to get cb_logging. These lambdas read the field from a local `logging` variable that was assigned LoggingWindow.Instance just before.

I'll pull both patterns into private static helpers in the test class. The first takes the port name and the unencoded request, and does the open/encode/write/read/sleep/discard/close sequence unchanged. Passing the raw request rather than pre-encoded bytes keeps COBS encoding in one spot. The second takes a field name and returns the Control, reading from LoggingWindow.Instance directly. I could have kept per-test lambdas and just shared the expression, but a static method is simpler. It also removes the need to capture a local. Reading Instance each call is equivalent here, because every caller has just opened the window through the FS menu item and either stored that same Instance or read it directly. Callers still cast to CheckBox or Button themselves, as they do now.

There is one subtlety in the refactor. In some tests the `logging` local is still used later, for example logging.Hide() at the end of the normal-mode test. So I keep that local where it is still referenced and drop only the lambda. In the storage-logging test, the local seems to be used for the ClientSize assertion, so it stays there as well. The inline cb_logging lookup becomes a call to the helper, with the resulting CheckBox still held in its own `logging` variable for the Checked assertions. The comments at the call sites shrink, because the helper's summary now explains what "an earlier run" means. Each call site keeps a short note saying which request is being replayed.

Timing and error behaviour must not change. The 3000 ms timeout, the single ReadByte, the 200 ms settle and the buffer discard all stay exactly as they are. If the board never answers, ReadByte still throws a TimeoutException out of the helper and fails the test as before. The `using` block still guarantees the port is closed before ConnectWindow tries to open it. That ordering matters, because the main window needs the same port.

No production code changes, and no new test is needed since this is a pure restructuring. The existing tests are the check. The FS-already-started test must still see cb_logging checked on open. The low-touch test must still see gb_logging disabled until normal mode is clicked and cmd=6E is logged. The save-config and storage-logging tests must still produce their expected captions and board log lines. If all of these pass unchanged, the helpers are doing exactly what the inlined code did.